Several test files build SignalR hub clients against the in-memory test server by hand, each repeating the same long-polling transport and test-server handler setup. I want one shared way for tests to get a hub client by path, so the setup isn't copied everywhere and can't drift.

Right now the active-race test, the registrations `HubMessageAsync` helper and the reporting-profiler test each call `HubConnectionBuilder().WithUrl(...)` themselves. Each forces `HttpTransportType.LongPolling` and routes requests through `Server.CreateHandler()` against `Server.BaseAddress`. Each file imports `Microsoft.AspNetCore.Http.Connections` only for that enum. The three copies are identical except for the hub path, the name of the options lambda parameter and whether the server is reached through `app` or `_app`. Any future change, such as a different transport, would have to be made three times.

`TestApp` already exposes `Server` and `Client`, so the natural home is a method on it that takes the path and returns an unstarted `HubConnection`. A static helper elsewhere would just scatter things again. I keep it unstarted because callers register `On` handlers before `StartAsync`, and starting early could miss messages. Then each call site becomes a single call, and the now-unused `Http.Connections` using goes away. The `SignalR.Client` import stays, since `On` and `StartAsync` come from it. The existing tests themselves act as the check: they should pass unchanged.